The print-queue tests need to match how the queue should behave. If `opoznienie_wydruku_ksef` in `mbiz.ustawienia` is NULL, fetching the queue should fall back to a 40-second delay instead of failing. The unfiltered `PobierzKolejkaKontrolaWydr` does not work today: it sends literal placeholders to the database and returns null. It should return PDF-less jobs taken between 40 minutes and an hour ago from every workstation. The test that checks failures are logged in `log_bledow` depends on that broken call. It needs a different way to fail so it stays meaningful.

The settings query reads `opoznienie_wydruku_ksef` with `ExecuteScalar`. The fallback of 40 is used only when that result is a real null. A database NULL comes back as `DBNull`, which `Convert.ToInt32` rejects, so the whole queue fetch fails. I am extending the guard to cover `DBNull`. The test sets the column to NULL and expects `PobierzKolejka(1, {"PC1","PC2"}, {"Z"})` to return six jobs. That pins the fallback to the rows the test already sets up.

`PobierzKolejkaKontrolaWydr` passes `Query2Pg` straight to the command. The `{0}` and `{1}` placeholders reach the database as text, which is a syntax error, and the method returns null. I could write a separate unfiltered query. Formatting the same query with no branch filter and `PC_ID` for the workstation list keeps a single SQL text for both methods, and `PC_ID in(PC_ID)` is true for every row where `PC_ID` is not NULL.

I am renaming the existing test, because its old name claimed a 40-second bound. Job 2 moves from 10 seconds ago to 30 minutes ago. It then sits inside one hour but outside the 40-minute bound, so it still has to be excluded. The test keeps the other edges: the 2-hour job and the job with a PDF stay out. I am adding job 5 on PC2. The filtered `PobierzKolejkaKontrolaWydrNowa` for PC1 must still give only 1. The unfiltered call must give 1 and 5, compared after sorting because row order is not guaranteed.

The logging test relied on `PobierzKolejkaKontrolaWydr` failing. Once that method is fixed, the test needs another way to make a queue call fail. It inserts a job, blanks `rodzaj_wydruku`, and calls `PobierzKolejka` with an empty type. That probably breaks inside the call, though I should confirm exactly where it throws. The test then expects null and a `log_bledow` row for `PobierzKolejka`. I am dropping the match on "syntax error" from the description, because the new failure may be reported with different text.